When no coin-effect skin is set, the xiangqi mahjong reward message crashes with a null reference while it sets up its coin effects. The reward screen should still open and work without a skin. Skins that have a special particle child should keep getting their lighting adjusted.

In cs_ngui_message_xiangqimj_reward the block that finds the coin particles, such as Particle_CoinCopper, only runs when a skin is present. The Particle_Special check after it runs every time. When the skin is null, _effect_coin is never assigned, so reading _effect_coin.transform to pass to GMethod.CheckChildInParent throws. The comment above that check even says the line is reached with a null skin, which is exactly the failing path.

The smallest fix is to make the Particle_Special check short-circuit when _effect_coin is null and to correct the comment to match. Moving the whole lighting block inside the earlier skin branch would also work. I'd rather not restructure, though, and the null check keeps the current flow clear. Inside the block, the Find("Particle_Diamond") call is still unguarded, so a skin with Particle_Special but no diamond child would fail; that probably deserves a look later. A test should open the reward with a null skin and expect no exception, and also confirm that a skin with Particle_Special still goes through the diamond lighting loop.